Launching a report that is already open creates a second copy of its report form, so the same report can be open more than once. Launching it again should bring the open window forward. Once that window is closed, the next launch should open a fresh one. Requests that give no form should quietly do nothing.

ReportLauncher already builds the right form for a request through GetReportForm, which gives Nothing for a Nothing request or an unknown name. Nothing keeps track of what has been opened, so every launch makes a new form. I want one shared entry point that callers use in place of building and showing the form themselves. It would key the open forms by ReportRequest in CurrLaunchedReportsDictionary. On a hit it activates the existing form, and on a miss it creates the form, records it and shows it in BROWSE_MODE. I still need to check whether ReportRequest has value equality. If it does not, two equal requests made separately will not match, and duplicates could still appear.

For cleanup, the entry is removed from the DataFormClosed handler. As a guard, a hit whose form IsDisposed is treated as a miss, so a stale entry never blocks a relaunch. When GetReportForm returns Nothing, the launch exits before anything is stored. The call sites that now show report forms directly probably need to move to this entry point. Tests should check four things: launching twice gives one form, closing and relaunching opens a new form, a disposed entry is replaced, and an unknown request leaves the dictionary unchanged.